Each parameter-manager form sets its function ID as a bare string literal in its constructor, such as "MD_04_10" for the relative procedure-group form. The same kind of literal is passed to the combined forms. Scattered literals like these are easy to mistype and hard to look up, and they can drift out of sync with wherever else the IDs are used. The IDs should come from one shared, named place.

The change-handler code in these forms should also be easier to read. Right now the entity it receives is held in a variable called just `en`.

In RelativeParamActForm the constructor assigns FunctionID = "MD_04_10" directly. The sibling forms do the same: ActParamManagerForm uses "MD_04_03", SupplierManagerForm "MD_04_11" and DistrictProvinceNationalForm "MD_04_15". The combined forms pass "MD_04_22" and "MD_04_23" to their base constructor. I want all of these to refer to named constants on the shared Constants class in ParamManager.Commons, so each file needs a using for that namespace. For this form the constant is RELATIVE_PARAMACT_PARAM_MANAGER_ID. Its value has to stay exactly "MD_04_10", because the ID probably drives permission and menu lookups elsewhere, and that lookup still needs checking. An alternative would be to keep the literals and only document them, but that would not stop typos or duplicates.

While I'm in the monitor handlers I'm renaming `en`. The insert and update handlers will call it changedRelative, and the delete handler deletedRelative. Behaviour does not change. The handlers still return early while editing, still reload the list, and the delete handler still walks _list_relative, stops at the first Id not below the deleted one, and selects the last Id below it. A test should confirm that each form still reports the same FunctionID string as before. It should also confirm that insert, update and delete events still reselect the same rows.